The shared pieces that fixed-argument numeric worksheet functions rely on (the constructor's two context types, the overridable evaluation method, and the helper that turns a double argument into an int) are being renamed across the project. The function that builds a time value from hours, minutes and seconds still uses the old names, so it stops compiling once the rest moves. It needs to follow the new names without any change in what it computes or in which errors it returns.

XrdsDocument is an ArrayComparer with three arguments. Its constructor passes two context objects to the base, and its override receives the numeric arguments as a double array. It converts indices 0, 1 and 2 to ints through CheckIdWindow.ApplyToHelper and returns #NUM! if any conversion fails. It then builds a DateTime in which overflow carries upward and hours wrap at 24. From how the values are used, index 0 acts as seconds and index 2 as hours, so the array is probably filled in reverse argument order. I will not touch that.

The work is a pure rename to match the shared types: the constructor parameters become TracedNode and AuthorityFake, the override becomes BinaryFold, and the conversion becomes IsTypeFunction.ApplyInputType. The sibling classes HumanGender and ConstantCast move the same way. I could keep the old names alive as aliases, but that would leave two spellings for the same base member and helper, and the other call sites are moving together anyway. So I am doing a straight substitution. I keep the argument count of 3, the early #NUM! returns and the modulo arithmetic exactly as they are.

Other ArrayComparer subclasses and remaining users of CheckIdWindow still need a look so that nothing is left overriding a method that no longer exists. A test should pin the behaviour down: 90 seconds gives 0:01:30, hours past 24 wrap around, and a non-convertible argument in any of the three positions still gives #NUM!.